Saving and loading a mat storage model does not round-trip today. Several members marked for data-contract serialization, including the grid lines, shapes, nodes, model info, solver parameters and all of the definition lists (slab, soil, concrete, reinforcement, design parameters, column, nodal spring, slaved node, pile, load case, service and ultimate load combinations, restraint), cannot be restored when a stored model is read back. Loading a saved project should bring back every one of these members as it was saved. The public API should stay as it is: outside code must still be unable to replace these members.

In this storage model class, most members carry [DataMember] but are get-only auto-properties: GridLines, Shapes, ModelInfo, Nodes, SolverParameters and the long run of definition lists. A few others, such as ProjectInfo, USCustomaryModelAttributes and DraftingSettings, already have public setters. A get-only auto-property is backed by a readonly field and has no set accessor at all. The data-contract serializer needs a setter, even a private one, to write a value back during deserialization, so these members cannot be restored. Depending on the serializer's checks, that is probably either an exception about a missing set method or members that come back empty. Either way the model does not survive a save and load.

The fix I want is the smallest one that keeps the public surface unchanged: give each of these properties a private setter. The data-contract serializer can call private setters, so deserialization can assign the lists and objects. Callers outside the class still cannot replace them, which matches the current intent of get-only. I considered two other routes. One is to move [DataMember] onto explicit private backing fields, but that means rewriting every property as field plus property and renaming the serialized members, or adding Name values to keep them. The other is to make the setters public like ProjectInfo, but that opens these collections to outside replacement for no reason. A private setter is consistent with how the rest of the class already looks and touches nothing else.

One side effect is worth thinking about. The data-contract serializer does not run constructors, so whatever the constructor initializes these members to will not happen on load. The values come entirely from the stored data. If an older saved file lacks one of these members, that property will probably stay null after loading, which the readonly version never allowed. I should check whether the class has an OnDeserialized or OnDeserializing hook, or whether callers assume these lists are non-null. Also, inside the class the properties are now assignable after construction, so I should make sure nothing starts relying on that casually.

A test should build a model with non-empty entries in each of these collections, plus a populated ModelInfo and SolverParameters. It should serialize the model with the data-contract serializer, deserialize it, and assert that every member comes back with the same contents. A second test should confirm how a payload that omits one of these members loads, so the null case is pinned down rather than discovered later.